The contact sync setup no longer builds now that object descriptors are value types: the null-conditional read of the contact object's fields is rejected. It should compile again and still sync contacts without company linking when the contact object or its fields are missing.

Right now the code looks up the contact object in remoteDescriptors with FirstOrDefault and then reads Fields through a null-conditional. ObjectDescriptor is a struct, so FirstOrDefault returns a default value and never null. The compiler does not accept a null-conditional on a non-nullable value type. I could wrap the lookup in a nullable cast, or test with Any first. Neither is needed. A default ObjectDescriptor has Fields set to null, which is the documented state until the fields are described. The next line already reads fields with a null-conditional. So plain member access keeps the same behaviour: no match gives null fields, fieldToInclude stays null, and AccountIdFieldName stays null.

Other places that apply null checks or ?. to descriptor lookups probably need the same treatment, and I still need to check them. A test should cover three cases. First, a descriptor list with no contact object gives no company linking and no exception. Second, a matching descriptor whose Fields is null behaves the same way. Third, a live lookup field that is not deleted still sets the account field.